The table-play tests skip the screens a player actually uses. They join a table by calling the lobby manager's join handler, take a seat by calling the seat's click handler, and leave by calling the exit handler. A broken button, a hidden row or a popup in the way therefore goes unnoticed. Several features have no tests at all: betting and raising with the slider, emoticons and phrases from the community popup, and paging back in the hand history. The tests should drive these through the real on-screen buttons, as a player would, and check both what reaches the server and what the client shows.

At the moment `JoinTable` enters the lobby, waits for the `TableOptions` data and then calls `LobbyManager.OnJoinRecommendTable` directly. `SitDown` calls `OnSitButtonClick` on a seat, and the exit test calls `gameUI.OnClick_Exit()`. None of these paths checks that the lobby row, the seat button or the exit button is present, active and wired. I want every step to be a click on the real control, so the join goes through the play button of a row in the lobby's hold'em or Omaha tab. To find that row I'll add a helper that waits until the server has seen "packet 20486/28673", presses the tab (the Omaha tab for options in the 300s) and declines the tutorial offer that appears on the first visit. It then looks for the `Item_Chanel` whose option number matches and whose `_btn_PlayNow_default` is active in the hierarchy.

The tricky part is that the tab asks for its list again ("packet 20490/45059") and rebuilds its rows from the answer. A row found before that answer arrives can be destroyed before the click lands. So the helper waits for a new request and a matching row, lets a few frames pass, and then searches again. The daily-loss test needs the same row, found before the account's money is lowered, so it uses this helper too instead of waiting on `TableOptions`. For seats, I'll wait until the seat's `_objButton` is active before clicking it, because clicking an inactive object would prove nothing.

Next, `PlayHand` bundles sitting down and playing. I'll split it into a sit-with-buy-in step that returns the bet controller and a `PlayUntilHandEnd` step. That step takes a hand count and a fold flag, and it compares against `ServerSawCount("packet 3/70")` instead of a single `ServerSaw`. `FoldUntilHandEnd` becomes the fold case of the new step and goes away.

This split lets J18 cover real betting. The player is big blind with 4,900 behind and is offered a bet of one big blind. The test drags the slider to 0.5 with press, value and release, then confirms. Assuming the amount rounds to big blinds, that is 100 + 4,800/2 = 2,500. The test checks the 4097/280 packet: 32 at offset 10 and 2,500 at offset 14, then a 5,200 pot and a full board. In the next hand the player is small blind and raises with the plus button. That is 50 to call plus a big blind plus one more big blind, 250, sent with 128, for a 600 pot. For this to work the host has to build the bet, raise, all-in and confirm buttons, the slider and its plus and minus buttons.

The sit-out test should also pin down that "I'm back" shows once the seat sits out. The change-table test should seat the player, fold a hand, move up a stake, and then check that the account holds more than 1,000,000 − 5,000 and that `GlobalData.lAccountMoney` matches it.

Two new tests round this out. The first covers the community popup. It waits out the greeting emoticon at the seat, opens the popup with the emoticon button, and picks emoticon 7 from the first tab. That should show "Emoticon7(Clone)" at the seat. Then it picks the first of the four server phrases from the third tab. The 2/34 packet should carry "<1~>", and the seat's bubble should read "Nice hand!". The host needs the bottom tab buttons, the emoticon triggers and a phrase bubble prefab for this. The second test covers the hand history. It plays two hands, checks that the popup shows the newer board, presses the right button, and checks that page index 1 shows a different board and that the right button is now hidden.